The camera-follow script and many other scripts read shared state from M through cryptic short names: gox and goy for the camera target override, x1, x2, y1 and y2 for the level bounds, plus ani, cam, inn, b1i, b1p, b2p, bhpmax and lvl6/lvl7 elsewhere. Nobody can tell what these mean without tracing every use, which makes the camera clamping and input handling hard to maintain. I want these fields to have descriptive names across the project, with gameplay, camera behaviour and timing left exactly as they are now.

In CamFol's update branch the camera eases toward the player with Vector3.Lerp at factor 13 * Time.deltaTime when both M.gox and M.goy are zero. If either is non-zero, it eases toward the override instead: 11 for a single axis, 7 for both. After that it clamps against M.x1, M.x2, M.y1 and M.y2, treating a zero bound as disabled. X is kept 14 inside x1/x2. Y is kept at or below y1 - 9 and at or above y2 + 9. Finally gox and goy are reset to 0, so whoever sets them has to do it every frame.

None of this logic is wrong. The problem is that the names carry no meaning, and the comments are the only thing explaining them. I am renaming the fields on M to say what they are: GoX and GoY for the per-frame target override, and LevelMinX, LevelMaxX, LevelMinY and LevelMaxY for the bounds. The same pass covers the other short names used by Door, Control and the boss script. These become HerbObject, MainCamera, InnFlag, Button1Hold, Button1Press, Button2Press, BossHpMax and LevelCleared6/7.

I am doing a straight rename, not wrapping the fields in properties or moving the camera bounds into a struct. A pure rename keeps every comparison, constant and reset exactly where it is, so behaviour cannot shift. A restructure would touch every caller's logic at once. The field that needs care is y1. It acts as the top edge: the camera's y is held at or below LevelMinY - 9. Even so, the new name keeps the old pairing, y1 with y2 and min with max. I am keeping the conditions exactly as they are and only substituting names. The nearby comments still mention x1/x2, y1 (top), y2 (bottom), gox and goy, so they should be checked and brought in line with the new names. That way the top/bottom meaning stays documented.

Every reader and writer of these fields has to change together, or the project will not compile. In CamFol that is the zero checks, the three Lerp targets, the four clamps and the two resets. Door uses ani and cam for the walk animation, the rotation toward backy and the camera snap, and lvl6/lvl7 for progress. Control uses inn in the wind snap, and b1i/b1p/b2p for jump and fire. The boss script uses bhpmax for wall movement, hurt, hits and defeat. Other scripts probably set gox/goy or the level bounds from triggers or level setup, so a project-wide search is needed. I also need to check whether any of these fields are serialized or set through the inspector, or looked up by string. A rename would silently drop such values.

For edge cases, the zero-as-unset convention has to hold exactly. A level with no bounds must leave every side unclamped. A trigger that sets only GoX must still ease at 11, and one that sets both must ease at 7. The per-frame reset must still happen after the clamps, so an override stops the frame after its source stops writing it.

A test should show identical camera behaviour before and after the rename. With no override, the camera follows the player. A one-axis and a two-axis override each ease at their own rate. Each non-zero bound clamps at its offset of 14 or 9, and a zero bound does nothing. The override clears after one frame without being set again. A quick run through a door transition, a jump with early release, and the wall boss would confirm the other renamed fields are still wired up.